The filter-page test helper that taps every status button is too loose. It picks buttons only by the shape of their command, so it probably also catches the date-range buttons on the same page. It only checks that at least one button was found, so a missing or extra status button would go unnoticed. Its comment also says that resetting empties the statuses, but the reset actually restores a few default statuses. I want each filter page to be checked against its own known number of status buttons: ten on the expenses filter and six on the holidays filter. Only real status buttons should be tapped, and the comment should describe reset correctly.

Today TapEveryStatusAsync walks the descendants of the shown page and gathers every TapGestureRecognizer whose Command is an IMvxCommand<string>. It then asserts the list is not empty and asserts, for each button, that its command can execute with its parameter. The filter pages probably also have date-range buttons bound the same way, with a string parameter. If so, the helper taps those too and labels them statuses, and Assert.NotEmpty cannot tell a page with all its statuses from one with a single button. The doc comment says reset empties the statuses, which does not match the defaults it restores.

I would rather select by what the button means than by its command type. A status button has a string CommandParameter that is not a name in Staff.Entities.Enums.DatesFilter. Filtering on that with Enum.IsDefined drops the date buttons, and it skips any recognizer whose parameter is null or not a string. That also makes the later cast of CommandParameter to string in the loop safe. I could instead match the status names against the filter model's enum, but I'm not sure the parameters are exactly those names. Excluding the known date names relies on less. Enum.IsDefined with a string is case-sensitive, so a date button with a differently cased parameter would slip through. An exact count would catch that.

I'll add a count parameter and replace the non-empty check with Assert.Equal against the number of buttons found. The two callers pass 10 for expenses and 6 for holidays. The comment should say the buttons add their statuses and that reset goes back to a few defaults. The test should pin the exact number of status buttons per page and that each can execute with its own parameter. The apply-filter step that follows stays as it is.